When a cosplay tile is given an id that has no matching "card_id" row in the cosplay_base master list, it should simply stay as it is. Instead, that case can fail or draw a bogus tile. Unknown or stale ids should be ignored quietly.

Right now the method takes the result of Find on the "cosplay_base" list and casts it straight to CosplayBase, then checks the cast value for null. The list's elements are probably a generic row or dictionary type, and the explicit cast is probably a user-defined conversion operator. If so, converting a null row either throws inside the operator or produces a non-null CosplayBase built from nothing. Either way the null guard never sees the miss, and the method does not reach the early return the comment promises. The fix is to keep the raw row from Find, return early when that row is null, and only then convert it to CosplayBase before calling SetCosplayBase and Draw.

I could make the conversion operator tolerate null instead. That would touch shared master-data code and change its behaviour for every caller, so I'm keeping the fix local. Whether other callers have the same cast-then-check pattern still needs a look. A test should pass an id with no row and assert that nothing throws and that SetCosplayBase and Draw are not called. It should also check that an existing id still draws.